The scan's slow-cross condition ("DaysSinceSlow") only fires when the 13-period cross happens on the event bar itself. The fast condition accepts a cross anywhere in a 4-bar lookback. Both conditions should use that same 4-bar lookback so that signals where the slow cross came a bar or two earlier are no longer missed.

Right now DAYSFAST is COUNT(CROSS(F2, 0), 4) > 0, so any 2-period cross within the 4-bar window counts. DAYSSLOW is COUNT(CROSS(F13, 0), 1) > 0, which with a window of 1 means the 13-period cross has to land exactly on the current bar. The two conditions are therefore asymmetric. A setup where F13 crossed zero one to three bars before the event is rejected, even though the same lag is accepted for F2. That mismatch is what drops valid signals.

The fix is to give DAYSSLOW the same window of 4, not to shrink DAYSFAST, because the intent is to widen the slow check and not to tighten the fast one. I'll also replace the comment that explains the window-of-1 behaviour, since it would be wrong afterwards. The Name strings stay as they are.

A test should take a series where the F13 cross happens 1–3 bars before the event and check that DAYSSLOW is now true. A cross older than the window should still give false.